The plugin's runtime class imports the Cyribex log type under the short alias `MWL`. The name is unclear and does not match how other files refer to the logger. The log type should read under its real name, so the code is easier to follow, with no change in behaviour.

In this file, ZalraRia.Cyribex.Crucible.CyribexLog is imported with the alias MWL. The private log field is typed as MWL?, and Awake builds it with MWL.For(base.Logger, Name). Elsewhere, WildbloodText.Centre takes a parameter typed CyribexLog, so the cryptic alias is the odd one out. I am renaming the alias to CyribexLog rather than dropping it. Dropping it would mean adding a using for the whole Crucible namespace, and that could bring in names that clash with the ones this file already imports. The field type and the For call switch to the new name. Nothing else changes.

This goes with a wider naming cleanup in the same pass. Examples are combat becoming registration in WildbloodText, and the tamed-pressure and theft literals becoming named constants. Since this is a pure rename, a successful build is the main check. I should probably search the file for any leftover MWL references. A quick test that Awake still logs through the named source would confirm nothing shifted.